In the project report, a serial line configured for the I/O scanner protocol shows no scanner settings, because nothing populates them. The scanned devices' init requests and channels also appear only as generic property rows, not as typed rows. For an I/O scanner line, the report should list each scanned device with its init requests and channels as proper typed rows. Those rows should be independent copies that a reader can adjust for comparison, such as normalizing an offset, without altering the project.

Today the constructor of ReportSerialLineData only stores the entity, so ProtocolSettings is never filled for an I/O scanner line. The nested IoScannerProtocolSettingsData takes a loose IEnumerable<object> of devices. Nothing in the constructor connects the line to it, so its caller probably still needs a look. IoScannerDeviceData builds its init requests and channels through ReportSettings.Rows(device, "InitRequests") and "Channels". That helper finds a property by name via TypeDescriptor and wraps each item in ReportPlcObjectData, which returns generic TableListData with no typed columns.

I want the serial line data to create the settings itself when entity.Protocol is Protocol.IoScanner. The settings should take the SerialLineEntity and read entity.IoScannerEntity.Devices. The entity, IoScannerEntity or Devices may each be null, and in any of those cases I return an empty device list rather than throwing. For the per-device rows I use typed helpers, InitRequestRows and ChannelRows. They cast the device to SerialLineIoScannerDeviceEntity and map each item to IoScannerInitRequestData or IoScannerChannelData. A non-matching device or a null collection yields an empty list. The typed rows copy values into settable properties, so normalizing an offset does not reach back into the project. The reflection-based Rows helper cannot give that.

ReportModbusRemoteServerData uses the same two lists, so its property types and calls have to switch the same way to stay consistent. Anything that binds these lists by the old TableListData type, probably report templates, still needs a look. Tests should check three things. An I/O scanner line gets settings with one entry per device, holding typed init request and channel rows. A line with another protocol leaves ProtocolSettings unset. A missing IoScannerEntity or device list produces an empty list without an exception.